The attachment download handler currently transmits whatever file path arrives in the request's fullFileName parameter, even when that file is nowhere near the attachment folders. It should only ever hand out files that sit inside the configured attachment cache or storage directories. Any other path should be treated as if no file was given. Downloads also send the content type under a misspelled header name, so browsers never receive it. That header should be sent correctly.

Right now, when the request carries fullFileName and accessoryFileName, the handler trusts that path as given. It later opens the file and passes it to TransmitFile. Nothing ties that path to the attachment folders. I want to accept the path only when it resolves inside one of the four configured roots in ApplicationConfiguration: PhysicalCachePath, PhysicalStoragePath, VirtualCachePathMap and VirtualStoragePathMap. Otherwise I blank it, so the existing handling for an empty name applies. I should confirm that handling behaves sensibly. A plain string prefix check on the raw value is not enough. The value can contain ".." segments or mixed slashes, so I normalise backslashes to the directory separator and run Path.GetFullPath before comparing. I also append the separator to each folder, so a sibling directory that shares a prefix (a "Cache2" next to "Cache") doesn't match. The comparison ignores case, because Windows paths do.

Two things still need a look. Path.GetFullPath throws on null, empty or malformed input, so I need to check what the request and config values can actually hold. While I'm in the response code, I'll also fix the header name "ContentType" to "Content-Type".

Tests should cover these cases:
- a file under each root downloads
- a path that climbs out with ".." is refused
- a prefix-sharing sibling folder is refused
- different letter case is accepted